When a user cancels a USB diagnostic while the stability test is running, the session should still come back with everything already measured. That means the communication results, the completed transfer, the stability result marked as cancelled, and the list of USB devices. A cancellation must not throw away the partial diagnostic or leave out the USB inventory.

Right now `ProveedorDiagnosticoUsb.EjecutarAsync` reports 100 progress and then lists USB devices with `Task.Run(() => _usb.Listar(), ct)`. If the user cancels during the stability phase, the token is already cancelled at that point. Passing `ct` to `Task.Run` probably makes it fault with cancellation before `Listar` even starts, so the session that should carry the measured results is lost. The comment already says the devices are included even when no phone answered, and the same should hold after a cancelled stability test. I'll drop the token from that call. I won't catch the cancellation and return an empty list, because the inventory is cheap and useful exactly when the user stops early.

A test should cancel the `CancellationTokenSource` as soon as a progress message starting with "Estabilidad:" arrives. It should use options with 3 communication attempts and a 30-second stability window. It then asserts that `Comunicacion.Exitosos` is 3, that `Transferencia.Completada` is true, that `Estabilidad.Cancelada` is true, and that `Usb` is not empty. It also checks that the token really was cancelled, so the test can't pass without exercising cancellation.